The Roughneck plug-in's service and page addresses are fixed the first time its shared helper class is touched. If the service address in the config file changes, nothing picks it up until the application restarts. If building an address fails at that first touch, the whole helper becomes unusable for the rest of the session, including parts that have nothing to do with addresses.

Addresses should always reflect the current configuration, and a failure should only affect the read that hit it. The helper should also provide the plug-in's name, the application name and a clear "please sign in again" message for the new sign-in code.

The class holding APPLICATION_KEY is probably Helper, since ConfigurationController calls Helper.APPLICATION_KEY and Helper.CreateChannelFactory. Today it declares AUTH_SERVICE_URI, LOCATION_SERVICE_URI, ATTACHMENT_SERVICE_URI, EQUIPMENT_SERVICE_URI, WORK_ORDER_SERVICE_URI, the three page URI formats and PROVINCE_MAPPING as static readonly fields. Each field except PROVINCE_MAPPING joins GetBaseServiceUri() or GetServiceRootUri() with a value from a.ab, whose naming is unclear. These run in the type initializer, and its own comment admits the consequence: a config change needs a restart. The worse effect is that any exception there becomes a TypeInitializationException, which poisons every static member of the type for the life of the process. That would include the channel-factory helpers the new ConfigurationController depends on for SignIn.

I'm turning each of these into an expression-bodied property that builds its value on every read. That fixes both problems: the config file is reread each time, and a failure surfaces only at the call that needed the address. I considered Lazy<T>, but in its default mode it caches the exception as well, and it still freezes the value after the first success. A guarded static constructor would leave nulls that fail later and in a less obvious place. The cost of rebuilding a short string per call is negligible next to a web request.

PROVINCE_MAPPING now returns a fresh dictionary on each read. Callers only need lookups, but I still need to check that none of them add to it or keep a reference expecting shared state. The comment on the addresses has to be rewritten so it no longer promises once-only construction.

Alongside this, the new sign-in and account code needs a few shared values:
- PLUGIN_NAME, taken from PluginInfo.PLUGIN_NAME so there is one source, which itself is Crawler.CRAWL_SOURCE
- APPLICATION_NAME
- REAUTHENTICATION_ERROR_MESSAGE, for when a stored token is rejected

Tests should cover these points:
- Changing the configured base address between two reads of, for example, WORK_ORDER_SERVICE_URI gives different results.
- When building an address throws, other Helper members stay callable, and a later read succeeds once the cause is cleared.
- Two reads of PROVINCE_MAPPING give equal contents, and changing one copy does not affect the other.